Each window VO's static CreateWindow factory names its local variables differently. Some use the full class name with inconsistent casing, and one uses a single letter. That makes these near-identical factories harder to read and compare. They should follow one clear naming convention, with behaviour left exactly as it is.

In FUIWindow_RedPacketDetailsUIVO, CreateWindow does four things. It adds the "UI/HongBao" package, creates UI_RedPacketDetailsUI, adds it to GRoot, and constructs a new VO held in a local named fUIWindow_RedPacketDetailsUIVO. It then calls SetWindow(form) and returns that local. The sibling factories repeat the same pattern but name their locals in different ways: fUIWindow_…, fuiwindow_…, uI_CoverUI, ui_SignInUI, and a bare "o" in the offline window. The inconsistency is cosmetic. It still makes scanning the factories for real differences harder than it should be.

I'll settle on two generic names across the windows. The created component is "form", which most of these methods already use for it, except the offline window, which keeps "window". The new VO is "windowVO". This is a rename of method-local variables only, so signatures, package names and call order stay as they are. I won't pull the shared body into a base-class helper. Several factories add different packages and each creates a different generated component type, and a plain rename keeps the risk close to zero. Nothing outside these methods refers to the locals, so a compile check is enough. Window creation is still worth a quick smoke test.